The private fields and constructor parameters of ScheduleEntry have cryptic names: crd_id, sqrs, sqleft and pCount. They do not match the accessors that expose them (GetId, GetStartSlot, GetEndSlot, GetPriority). Anyone reading or changing the class has to map each abbreviation to its meaning by hand, and that slows maintenance and invites mistakes. The internal names and the constructor parameter names should say what the values are, in line with the accessors. Behaviour must stay exactly the same.

ScheduleEntry keeps four values under abbreviated names. crd_id is returned by GetId. sqrs is read by GetStartSlot and written by SetStartSlot. sqleft is read by GetEndSlot and written by SetEndSlot. pCount is read by GetPriority and written by SetPriority. The constructor takes parameters with those same abbreviations and copies them across with this-qualified assignments. The accessors already show what each value means, so the field names are the only part of the class that hides it. The name sqleft in particular suggests a remaining count, not an end slot.

I'm renaming each field and its matching constructor parameter to id, startSlot, endSlot and priority, so they line up with the accessor names. I could rename only the fields, but the parameters are what callers see through IntelliSense and in named-argument calls, so both need to change together. This is a pure rename. Assignment order and the setters that set _Modified stay as they are, and dtStart, dtEnd, type and the string-to-EntryKind mapping are untouched. I'm not converting the Get/Set pairs into properties: that would change the class's surface, and every caller would have to be edited.

The constructor is internal. If any caller passes arguments by name (crd_id:, sqrs:, and so on), it would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test could pin this down: construct an entry and check that each getter returns the value given at its position, and that each setter updates its getter. That guards against swapping startSlot and endSlot during the rename.